The action pad button factory is tied to the concrete show-file manager class in SympholightCore's persistence namespace. It also builds buttons through an older button object type. Other parts of the code now reach show-file management through a contracts-level interface, and other factories use the action pad implementation types. This factory should work the same way, so it can take any show-file manager that fulfils the contract and hand out the current button implementation.

Right now ButtonObjectFactory imports SympholightCore.ShowManagement.Persistence and holds a ShowFileManager field. That concrete type is what both the constructor and the static GetInstance accept. CreateInstance then builds a ButtonObject and passes it the owner, the manufactured type, the id, the shared IActionPadHandler, the manager and the design-time identificator. The dependency on the concrete class is the problem. Show management is exposed through Torverex.Contracts.Internal.ShowManagement.Persistence, and the surrounding code, such as the color picker wheel factory moving to ApColorPickerWheelImpl, is shifting to the Ap*Impl naming.

I will switch the using to the contracts namespace and change the field and both method signatures to IShowFileManager. CreateInstance will construct ApButtonImpl with the same argument order. I could keep the concrete type and cast where needed, but the handler is already taken as the interface IActionPadHandler, so treating the manager the same way is consistent. GetInstance keeps its behaviour: the first caller's handler and manager are shared, and there is still no lock, so two threads calling it at once can each build a factory. I am not trying to fix that here.

Several things still need a look. ApButtonImpl's constructor has to accept IShowFileManager in that position. Every caller of GetInstance or the constructor must pass something that implements the interface, and ShowFileManager probably needs to implement it. A test should check that CreateInstance returns an ApButtonImpl carrying the given id and owner, and that a second GetInstance call returns the same instance.